In ThumbnailRenderer, the Pen that draws the sample lines is held in a local named `color`, which reads as if it held a Color value. That makes the drawing code misleading. Rename it so the name says what the object is. Drawing behaviour must not change at all.

ThumbnailRenderer creates a Pen with the colour (67, 104, 132) and width 1.05f inside a `using` declaration and calls it `color`. Every DrawLine call inside the SampleLines loop then passes `color` as its first argument. A reader naturally expects a variable called `color` to hold a Color. A few lines later the method creates a SolidBrush named `brush` and a Font named `font`, so the pen is the only drawing object named after one of its properties instead of its type. I rename it to `pen` to match that existing pattern. I prefer that to something longer like `linePen` because the method uses only one pen.

This is a pure rename. The constructor arguments, the `using` disposal, the bounds check on line indices and the coordinate maths all stay as they are. The only other use of the variable is the DrawLine argument, and it changes too. A similar naming cleanup is going on in SidecarReader, where `d` becomes `data`. No behavioural test is needed. The thumbnail output should be pixel-identical, and a successful build confirms no reference was missed.